When the friends screen syncs with the server, the local friends list should survive the answer. Today the tests only check that accepting a request reaches the server. Nothing checks that a friend deleted on the screen stays gone, that the accepted friend stays and ends up synced, or that a favourite mark on a friend is kept. The suite should pin this down through the real screen. Separately, the localization download check should follow the bundle version the test server now serves, so that it still proves a stale local copy gets replaced.

The server tests have three friend and account cases. The first restarts a second `GameServer` on the same state folder and checks that the player key and the claimed gems come back. The second edits `state.json` by text replacement, swapping `pseed01` for `pseed06`, and checks that a fresh login drops one friend and takes the other. The third taps through `MenuButton` and `FriendsButton`, accepts `pseed04`, and waits for that friend to reach `Friend.SYNC_STATUS.SYNCED`. None of them covers the case users hit: they change the list on the friends screen, and the server's answer must merge into that list instead of overwriting it.

The risk is that the sync answer is applied as a plain replacement. If so, a friend the user just deleted could come back, and a favourite flag, which is probably held only on the local `Friend`, could be lost. So I want one test that does everything in one session. It marks `pseed02` as a favourite on the local `Friend`, opens the friends screen, taps `DeleteFriend_pseed01`, then taps `AcceptRequest_pseed04`. After that it waits for the server round trip, signalled by `pseed04` turning `SYNCED`.

The assertions come after that wait, so they describe the merged state and not a state from before the sync. `pseed01` must not be a friend according to `GetSocialData().IsFriend`. `pseed02` must still have `isFavourite` set. The friend requests must hold exactly one entry, the same single-request check as before. I keep the `GamePlayer` in a local so every check reads the same player object.

I am dropping the two restart tests. The one that edits state.json depends on the exact serialized text `"Friends":["pseed01",`, so any change to field order or formatting breaks it without any real fault. The merge behaviour it aimed at is now exercised through the screen, where the user actually meets it. Whether the persistence of the account and gems across a second server is still covered elsewhere needs a look before I remove that test. I also still need to confirm that the screen really exposes a `DeleteFriend_<key>` button. I also need to check that the seed data has `pseed02` as a friend, or the `Find` returns null and the cast throws.

One edge case is ordering. The delete and the accept can each trigger a sync, and the answer to the accept could come back before the delete is known. The wait on `pseed04` being `SYNCED` comes before the assertions, so a deleted friend that returns with that answer would fail the test, which is the point of it.

The localization test needs a matching update. It saves a local version, asks `CheckAndDownloadLocalization` for a named zip, and checks that an equal version skips the download while an older one takes it. The served file is probably now `loc/localization.db.3.zip`. So the current case saves 3 and expects the untranslated key `ARENA_WIN_TEXT`. The stale case saves 2 and expects the local version to become 3 and the text to read "Victory!". That keeps both branches pinned against the file the test server now serves.